The power-selection code in cInterface treats the literal 0 as "no power selected / GO". Readers have to guess what it means, and it could drift from what GameDataManager uses. The wanted outcome is for this sentinel to read as the named GO action.

Right now cInterface uses a bare 0 for the "no power" action in three places. It assigns 0 to GameDataManager.Instance.ActionSelected when the power panel is hidden. UpdateActionSelected checks _action == 0 to decide whether to call DisplayPowerSelectedGO. The one-shot reset guarded by m_checkFirstSetUpPowerIcon also sets 0. All three mean the GO action, which GameDataManager names ID_GO. I'll use GameDataManager.ID_GO in all three spots so the assignment and the comparison stay in step. I won't add a local constant in cInterface, because that would create a second definition that could diverge. The same cleanup of magic numbers is going on elsewhere, for state, alignment and death-type values.

Behaviour should stay identical as long as ID_GO equals 0. I still need to check that value, because any other power ID handled later in UpdateActionSelected must not collide with it. A test should pin down two things. After the panel is hidden, ActionSelected equals ID_GO. Calling UpdateActionSelected(ID_GO) should reach DisplayPowerSelectedGO.